The command-line tool no longer builds against the reorganised shared libraries. The utilities namespace has moved, the authentication enum now uses different member names, and database sessions expect an extra argument. Update the command-line entry points so they compile and connect the same way as before: Windows authentication when username or password is blank, otherwise username/password login.

Today this class imports EldeTia.Core.Utils and System.Data.SqlClient. It picks Foundation.Authentication.Windows or Foundation.Authentication.SQLServer depending on whether both username and password are supplied. Later it checks Authentication.SQLServer to decide whether to pass the credentials into the MicrosoftDatabaseSession constructor. The shared code has moved. Authentication now lives in EldeTia.Common and uses Windows and Password, so SQLServer no longer exists. The sibling command classes are being moved to Authentication.Password too, and they already use Microsoft.Data.SqlClient. I'll follow the same pattern here rather than keep a local alias to the old names, so every entry point reads alike.

The session constructor in this file now needs a boolean between the authentication value and the username. I'll pass false and still have to confirm what that parameter means. The other session call in a sibling file gets cut off after its old arguments, so it probably needs the same check. The behaviour worth pinning down is unchanged. Blank or whitespace username or password gives Windows with empty credentials. Both present gives Password, with the arguments' Username and Password passed through.